The estimate WhatsApp notification code does not build. When it queues messages for the customer and for each staff number, it calls a "mobile number with country code" helper as if it were a method on the number string, and no such method exists for strings. It also fills the download-PDF field from an enum that the shared enums no longer provide. The project should compile again, and the queued rows should not change: the same number format, "no PDF download", Pending status and zero tries. WhatsApp notices for estimates cannot go out until this builds.

When an estimate is saved, the current code normalises the customer number with BU.GetMobile. If zIsMobile accepts the result, it inserts a ZohoWhatsAppMsg row. It then inserts one more row for each number in lstMobile. Both inserts write MobileNo through _mobilenumber.GetMobileNumberWithCode(CS.CountryCode91) or objMobile.GetMobileNumberWithCode(CS.CountryCode91). They set eDownloadPDF from (int)eDownloadPDF.No, eWhatsAppStatus to Pending and TryCount to 0.

The build fails for two reasons. First, the real formatting logic lives in BU.GetMobileNumberWithCode(MobileNo, CountryCode), but nothing exposes it as an extension on string, so the dotted calls cannot resolve. Second, the enum values have been consolidated elsewhere. Related files are moving to eWhatsAppStatus.Pending and eWhatsAppStatus.Skip instead of PendingToSend and ToBeSkipped, to eSMSStatus.Pending instead of Processed, and to eSMSProvider instead of eProviderCompany. The download flag is a plain yes/no, so eYesNo.No is the natural replacement for eDownloadPDF.No.

I could rewrite both call sites as BU.GetMobileNumberWithCode(x, CS.CountryCode91). I prefer a small static extension in this extensions class that only forwards to BU. That keeps the fluent style the code already uses, next to helpers such as the CF label formatter. Any other caller that uses the dotted form also starts to compile, and the formatting rules stay in one place in BU, so the two paths cannot drift apart. For the enum I simply switch to eYesNo.No. I still need to confirm that its integer value matches what existing stored rows and the sender use for "no PDF". If it does not, queued rows would change meaning.

The edge cases stay as they are. A customer number that fails zIsMobile is still not queued. Staff numbers are still queued without that check. How empty or odd input is handled depends on BU.GetMobileNumberWithCode, which I do not change. Other places that still name eDownloadPDF or the old status members probably need the same rename, and I still have to look for them. A test should save an estimate with a valid customer number and two staff numbers. It should then check that three rows are queued, with MobileNo equal to BU.GetMobileNumberWithCode of each number with CS.CountryCode91, the download-PDF value equal to (int)eYesNo.No, Pending status and TryCount 0. A second test should check that an invalid customer number adds no customer row.